When a player's weapon is sent to other clients, it arrives as the first-person hand prefab. That applies to the gun itself and to any scope, tactical device or silencer on it. Remote players should see the full-body (third-person) versions of the weapon and its attachments, the ones that fit a full player model. Otherwise other players look wrong in the match.

The method in NetworkManager that builds an RPCWeapon now fills WeaponPath from weapon.HandPrefabPath(). For a gun with attachments, it also sets ScopePath, TacticalPath and SilencerPath from each attachment's HandPrefabPath(). Those paths are what remote clients load, so they instantiate first-person hand models on a third-person body. The fix is to send each item's FullBodyPath() instead. That keeps the RPC shape unchanged, with the same fields, the same category and type ints, and the same availability flags.

I could make the receiver map a hand path to its full-body path. Sending the right path at the source is simpler and leaves the receiver generic. Edge cases stay as they are: a missing attachment still yields a null path, and a non-gun weapon only sets WeaponPath. I should still check that FullBodyPath() returns a valid path for every weapon and attachment type. The full-body prefabs must also exist where the receiving side loads them; the new scene setup appears to register full-body weapon prefabs, which probably covers this. A test should confirm that the RPCWeapon built for a gun carrying a scope, tactical device and silencer holds the full-body paths, and that the paths are null when an attachment is missing.